Every call to ShowMessageBox currently has to spell out all three button results, even when the caller only wants a plain OK box. Callers should be able to pass just the title, description and message and get a sensible default. A leftover unused alias should also be tidied away.

Right now ShowMessageBox requires DefaultButton, SecondButton and ThirdButton on every call, then builds a frmMessage with them and shows it modally against this form. Most simple notifications probably just want a single OK button, so callers end up repeating the same trailing arguments. I'll make the three DialogResult parameters optional: OK for the default and None for the second and third. This keeps existing call sites that pass everything compiling unchanged. I prefer this over adding overloads because it keeps a single entry point. The edge case is how frmMessage treats None. I'm assuming it hides those buttons, but PositionButtons and the frmMessage constructor still need a look to confirm. A test should check that a three-argument call shows only an OK button and returns OK when it is clicked.

Separately, the ILIB alias for InventoryManagement.LibraryFunctions appears unused in this file. I'll drop that using and let a build confirm nothing still refers to ILIB.